When the VPM configure view is opened without a valid SVM session, for example with an expired token and the cached login check dropped, the form gives the user no message. It should show a "Session expired" message so the user knows to sign in again instead of staring at an empty or stale view.

Right now VpmConfigureViewForm takes the parent control, the SVM and cache services, the message publisher, tool settings and a progress reporter. It has no way to show a message box. The parent VendorPatchViewControl already holds a messageBoxService and creates the form in ButtonVpmConfigureView_Click. So the simplest route is to pass that service into the constructor, store it in a field next to the others, and use it where the form finds the login is no longer valid. The alternative would be to have the form call MessageBox directly, but that can't be intercepted in tests and doesn't match how the parent shows messages.

The constructor gets a new parameter, placed after messagePublisher, so the one call site in ButtonVpmConfigureView_Click has to pass messageBoxService too. The form's field declaration and the code that actually raises "Session expired" still need checking elsewhere in the form. A test should set SvmToken to something invalid, reset the "CheckLogin" cache entry, open the view, and assert that the "Session expired" message appears.